In `GetCategoriesCount`, the local that holds the returned `CategoriesCount` is named `lstResult`, as if it were a list. It is a single object with five count fields, so the name misleads anyone reading the method. Please rename it so it matches what it holds and the code reads clearly. How the counts are computed and what the method returns must not change.

`GetCategoriesCount` builds one `CategoriesCount` instance. It looks up the user's id by username, loads that user's `DashboardViews` rows where `TaskStatus != 1`, and fills `NewFeatureCount`, `ChangeRequestCount`, `BugsCount`, `TodoCount` and `MiscCount` by counting rows with `CategoryId` 1 through 5. The `lst` prefix fits `lstDashboardViews`, which really is a list, but on the result object it suggests a collection. That is the only problem the rename addresses. It is purely a naming issue with no behaviour behind it.

I'll rename the local to `result` everywhere it appears: the declaration, the five assignments and the return. The variable is local to the method, so nothing outside needs to change, and the public signature stays the same. I'm leaving the rest alone, including the `FirstOrDefault().UserId` dereference and the five separate `Where(...).Count()` passes. Changing those would mix a behaviour change into a rename. No new test is needed. Any existing test of the counts should still pass unchanged, which shows the rename kept behaviour intact.